The tutorial test that loses an episode currently stops checking once the episode is cleared. Nothing confirms that the tutorial then reaches its final stage, or that pressing the HUD assignments button actually ends the ship tutorial. A regression in that hand-off would go unnoticed, so the test should cover it.

Right now the test plays the tutorial to index 10 and fails the episode. It then taps btn_Accept on the EpisodeFail panel and asserts only that EpisodeControl has no current episode and that EngineHost.Exceptions is empty. The step after that is never exercised. A lost episode should also close the tutorial's episode stage and leave the session on its last stage, and there the assignments button should finish the tutorial. I'll extend this test rather than write a separate one, since it already reaches the exact state needed.

Right after the accept tap I'll assert that SessionManager's getCurrentTutorialStatus() is 5. I'm reading that as the last stage; the status numbering is worth checking. Then I'll call Screens.Hud().OnClickAssignments() and let JobPlayer.Settle() drain the resulting work. Finally I'll assert that MainDriver.g_bIsShipTutorialRunning is false, and keep the existing exception check last so it covers the new steps too.